When the card growth content and the deck editor content are both active, the deck editor's card list breaks. Whichever content prepares the shared card list row first keeps the other from finishing its own setup, so the deck editor can end up without its tab buttons or without rows named by card. With both active, the two screens also fight over the same button's name. Each screen needs its own naming: card id on the growth screen, card Bid plus an "_in_deck" suffix in the deck editor. Tests and automation find cards by these names.

The deck editor setup reads the common menu's CardListWindow. It returns early if BuyList.MaxIconsCreated is already above zero. Otherwise it lays the row prefab's button, unless a CardRowName is already present. It then sets MaxIconsCreated to 12, resizes the list, clears maskComponent so the rows are made again, and builds the three tabs only if TabGroup.ButtonList is empty. The growth content probably lays the same row and sets MaxIconsCreated itself. If it runs first, our early return skips everything: no CardRowName and no tabs. The CardRowName check also misses a row the growth content laid, because that row carries CardName instead.

So the guard should be our own finished work, meaning the tabs. I'll return only when TabGroup.ButtonList is non-empty and drop the later tab check. The row is laid only when no CardName is present, so it isn't laid twice. CardRowName is always added. MaxIconsCreated is set to 12 only if it is still 0, so I don't override whatever the other content chose. The resize and the maskComponent reset still run whenever setup gets past the guard, and the row is rebuilt either way.

Both naming components can now sit on the same row, and both rename ButtonScript.Button. I'll gate them on UiSceneManager.Instance.TopSceneView. CardRowName names by Bid only when the top scene is a UiSceneDeckEdit. CardName names "card_" plus the card Id only when it is not. A test should load both contents in each order. It should check that the deck editor shows three tabs and Bid-named buttons, with "_in_deck" when AddedLabel is active. It should check that the growth screen still shows card_ names, and that calling setup again does not add tabs twice.